Every script that uses the event dispatcher reaches it through the generic wrapper, Singleton<EventDispatcher>.Instance, and data lookups go through SingletonScriptableObject<DataManager>.Instance. That noise appears in every listener registration and removal across the project. Callers should be able to write EventDispatcher.Instance and DataManager.Instance directly, with registration, removal and event delivery working exactly as before.

Right now DailyGiftController registers OnPlayerDailyRewardArchieved and OnPlayerDailyRewardReceived in Awake through Singleton<EventDispatcher>.Instance, and removes them the same way in OnDestroy. DailyGiftPanel, DailyQuestManager, Walkthrough, SceneController, OnlineGiftController, InAppFirstTimeCheck and MenuSceneController follow the same pattern, and MenuSceneController also reaches DataManager through SingletonScriptableObject<DataManager>.Instance. Once EventDispatcher and DataManager expose their own Instance, which the other edits rely on and which I still need to confirm compiles, each call site can drop the generic prefix. I'm not adding a local field or helper for the dispatcher in each class. That would just move the clutter around, and it could hold a stale reference if the singleton gets recreated.

The edit in this file is mechanical. The event IDs, handlers and Awake/OnDestroy timing stay the same, and so does the check on receivedLoginReward against loginDay. What matters is that RegisterListener and RemoveListener still resolve to the same dispatcher instance. If they didn't, OnDestroy would fail to remove the listeners and the singleton would keep delegates to a destroyed object. A test should register, post each daily-reward event, confirm the handler runs, then destroy the object and confirm that a later post doesn't reach it. I also need to search the remaining files for leftover Singleton<EventDispatcher> uses.